ADChangeSecure carries its own private copies of two small LDAP helpers: one escapes values for search filters, and one turns the DC components of a distinguished name into a dotted DNS name. ADCRLib already provides both. The duplicates can drift apart from the shared versions, and other classes (AD_Utils and the name-translation code) now call into ADChangeSecure just to reach these helpers. The goal is for filter escaping and DN-to-DNS conversion to behave the same everywhere, with one definition each. Results of user and group lookups, SID resolution and alias prefixing should stay as they are.

ADChangeSecure currently defines two internal static helpers. EscapeFilter walks the input, treats null as empty, and escapes backslash, asterisk, both parentheses and NUL into their hex forms. DNToDomain returns an empty string for a null or empty DN. Otherwise it splits on commas, trims each part, keeps the parts that start with "DC=" regardless of case, and joins what follows the prefix with dots. The class uses them in the user search on sAMAccountName or uid, in the member/uniqueMember group walk, in the objectSid lookup, in GetRootDomainCName, in the netbios prefix built from a resolved SID, and in the domain-relative alias branch.

The problem is duplication. ADCRLib already exposes LDAPQueries.EscapeFilterValue in ADCRLib.LDAPOperations and DirectoryDumper.DomainOfDN. Our private copies are a second place where escaping and DN parsing are defined. AD_Utils also calls ADChangeSecure.DNToDomain, and the NameTranslate code calls ADChangeSecure.EscapeFilter. That couples unrelated classes to this one only for string utilities. I want every caller to go straight to the library.

The other option is to keep the two methods and make them thin forwarders to ADCRLib. That leaves two names for the same operation and keeps the cross-class reference to ADChangeSecure. Deleting them and calling the library directly is cleaner. Each method is internal, so only the assembly can reach it, and the call sites I know of are the ones listed above plus the two in other classes. I still need to search the whole project for any further references before I delete them. I will add a using for ADCRLib.LDAPOperations so the filter calls can read LDAPQueries.EscapeFilterValue. For DirectoryDumper I will write the fully qualified ADCRLib.DirectoryDumper.DomainOfDN, because nothing else in the file pulls in the ADCRLib namespace. The StringBuilder and List imports may become unused once these methods are gone. I need to check that before trimming anything.

Edge cases need care because I am swapping in someone else's implementation. I have to confirm that EscapeFilterValue escapes the same five characters and handles null without throwing. The old code mapped null to empty, and the SID and DN inputs here come from directory results that should not be null anyway. I should also check whether it escapes non-ASCII or other extra characters. For objectSid the input is a string SID, so extra escaping could change what matches. For DomainOfDN I need the same empty-string result on a null or empty DN. Callers immediately do Split('.')[0] and check Length > 0, so an exception or a null there would break the netbios prefixing. It should also be case-insensitive on "DC=" and tolerate spaces after commas, as the old split-and-trim did.

Outside this file, AD_Utils gets its DNS name from ADCRLib.DirectoryDumper.DomainOfDN before lower-casing it. The NameTranslate path builder escapes each OU/CN segment with LDAPQueries.EscapeFilterValue. Both are needed, or the build breaks once the internals disappear.

Tests should pin down the behaviour that callers rely on. DomainOfDN should turn "OU=x,DC=test,DC=local" into "test.local", accept a lowercase "dc=" and spaced components, and return empty for null or empty input. EscapeFilterValue should turn backslash, '*', '(', ')' and NUL into \5c, \2a, \28, \29 and \00, leave ordinary text alone, and cope with null. A test on the netbios derivation should check that a DN with DC parts gives the uppercase first label, and that an empty DN yields no prefix.